The athlete media listing in the data layer still uses the old names for change-log actions, table kinds and the athlete entity type. The model now has one set of enumerations for these, which the change-log writer also uses, so this code is out of step with the rest of the project. The listing must keep working as it does today. It returns media only for athlete changes that are neither deleted nor removed by sync, in change order. It can be restricted to a start order or a set of athletes. Each media entry links back to its athlete.

The method builds its result from `DB.DataUpdates` joined to `DB.Athletes` on `OwnerId`. It has four query branches. The first applies when a `startOrder` is given and there are no athlete ids, and it keeps only rows with `UpdateOrder > startOrder`. The second applies when there are no ids at all. The third applies when the id count exceeds `ContainsManyLimit`, and it filters afterwards with `WhereContains`. The fourth applies for a short id list and uses `athleteIds.Contains` inside the query. Every branch rejects two actions, `DataModifyAction.Delete` and `DataModifyAction.TransferRemove`. Every branch also requires `Table == DataObjectSource.AthleteMedia`. All of them order by `UpdateOrder` and then `DateOfUpdate`. For each row the method creates a `Model.AthleteMedia` that reuses the change record's Id and links to the athlete through `EntityType.Athletes`.

The problem is vocabulary. The change log is now written by `SetDataUpdate`, which stores `(byte)update.Entity` from `EntityType` and takes its actions from `UpdateType`. It writes `Removed` for a deletion, `SyncRemoved` for removal by sync, and `DataRemoved` when only the data goes. The tests and the jump-reading code already link athletes with `EntityType.Athlete`, in the singular. This reader still speaks the older names, so it has to compare against the same enums the writer uses. Otherwise the filters test against values the writer never intends. I map `Delete` to `UpdateType.Removed`, `TransferRemove` to `UpdateType.SyncRemoved`, `DataObjectSource.AthleteMedia` to `EntityType.AthleteMedia`, and `EntityType.Athletes` to `EntityType.Athlete`.

I considered comparing against raw byte literals, or keeping a small alias layer for the old names. Both would hide the link between what is written and what is read. A later renumbering would then break the listing silently. Casting the shared enums keeps one source of truth. I also keep the four branches as they are rather than merging them. The `ContainsManyLimit` split exists to keep large id lists out of the SQL `IN` clause, and that concern has not changed.

One edge case deserves a look. `DataRemoved` is not excluded, either before or after this work. An athlete whose media data was removed but whose entry still exists will still show up, with `ContentLength` of 0 when the image is absent. That matches the idea that the entity stays. I also need to check whether the byte values of the new enums match those stored by older databases. If they differ, existing files could still carry old action or table codes, and that would be a migration question rather than something this method should paper over. I should confirm `ContentHash` is unaffected. It still comes from `Model.Media.BuildContentHash` over the image bytes.

The types here are already qualified with `Model.`, so nothing in this file clashes with the data-layer `Athlete` table class. Elsewhere, the jump-reading code is being qualified with `Model.Athlete` and `Model.Recording` now that the `ELTENOR.Portable` using goes away. Any other reader of `DataUpdates` that still uses the old action or table names needs the same treatment. I will search the data project for the old identifiers before building.

A test should open a fresh database, add athletes with and without images, and then remove one. It should assert that the removed athlete's media is absent from every branch. It should check that `startOrder` is exclusive, and that ordering follows `UpdateOrder`. The athlete filter needs both a short list and one longer than `ContainsManyLimit`, and both should give the same entries. Each media Id should equal its change record's Id, and the athlete link should use `EntityType.Athlete` with the right athlete Id. Content type and length should be "image/png" and the image length when an image exists, and empty and zero otherwise.